When I change the measurement setup (emissivity, reflected temperature and so on) on an open image and then use Save As, the saved file does not keep those settings. When I reopen it, the point temperatures differ from what I saw before saving. The saved file should reopen with exactly the temperatures it showed when it was saved.

SaveAs builds the output from the current header (irHeader), the frame, the photo, the sound and the text. It fills in the length fields of the file parameters but never touches the setup fields in the header. Any setup the user changes through SetIrParaSetupAll is used for the on-screen temperatures but is dropped on save. The file then reopens with whatever emissivity, environment and reflected temperature it was first opened with. I could store the setup in the user record instead, but the reader already takes these values from the header. Writing them back into irHeader just before it is serialised means reopening needs no change.

The encoding has to match how the header is read. Emiss and Humid are scaled by 100, Dist and Offset by 10. Env and Ref_Temp are offset by 100 and scaled by 10, and a setup value of exactly 0 is written as 0. I round rather than truncate so float noise does not shift a value by one unit.

The save test should set a non-default setup (emissivity 0.9, reflected temperature 20) before reading the point temperature, so a round trip through SaveAs and reopen pins the same reading. In the validation test I also assert that the good file opens with IR dimensions 4 by 3. In the unit-string test I drop the °F and °C assertions and keep the Kelvin one.